When a level's progress record is read back from its saved string, every field ends up holding the "open/passed" flag. The best time, picked stars, total stars and score for that level are all replaced by "0" or "1", so the next save writes that bad copy over the real numbers. Progress should come back exactly as it was saved. A second problem: when an interstitial ad plays between levels, closing it does not move the player on to the next level. After the ad, play should continue as it does when no ad is shown.

LevelMain has two near-identical spots that rebuild `LoadSave.levelsData[currLevelNum]` from a stored string. Each one calls `LoadSave.decodeLevelData`, makes a fresh array of `TOTAL_LEVEL_SAVE_ITEMS` and copies the fields across. The first copy, `LVL_OPEN`, is right. The other four, `LVL_TIMER`, `LVL_PICKED`, `LVL_STARS_TOTAL` and `LVL_SCORE`, all read `levelData[LoadSave.LVL_OPEN]`. That looks like a copy-paste slip. Because all four read index `LVL_OPEN` (0, shared with `LVL_PASSED`), every field becomes the open flag. Later, `updatePrefs` joins the array and writes it under "lvl"+index, so the level's real time, stars and score are lost for good. `loadCollectedStars`, `loadTotalStars` and `loadTotalScore` then add up those flags instead of real values.

For the data fix, each slot just needs to read from the same index it writes to, in both places. I considered assigning the decoded array directly, since `decodeLevelData` already returns exactly `TOTAL_LEVEL_SAVE_ITEMS` entries with "0" for anything missing or empty. I'm keeping the field-by-field shape instead. It matches the surrounding code and the else branch, and keeps the edit minimal. Indexing is safe for short or empty strings because the decoder pads them, so a record saved with fewer fields still gives "0" for the missing ones.

For the ad, `AdsTools.handleInterstitialResult` only calls `nextLevelAfterAd` when the static `AdsTools.levelMain` is non-null. It clears that field before calling, so the callback fires once. Nothing in this path sets the field, so closing the ad does nothing and the player is stuck. The fix is to assign `AdsTools.levelMain = this` right before `showInterstitialAd()`. Registration happens before the show call because the result callback could arrive at any point after it. I could change `showInterstitialAd` to take the LevelMain as a parameter. But AdsTools already works through static fields (`skinMenu` is the same pattern), and other callers of `showInterstitialAd` probably exist, so setting the field at the call site keeps its signature.

One loose end: when `showInterstitialAd` returns false, the field stays set even though no callback will come. The existing `!isAd` branch carries on as before. A stale reference only matters if some later ad's result arrives while a different or destroyed LevelMain is still stored there. That would call `nextLevelAfterAd` on the wrong instance, so it is worth checking whether that branch should clear the field. I'm not changing it here.

Tests should pin down the round trip. Store "1;42;3;4;9000" for a level, drive the path that decodes it into `levelsData`, and assert that timer, picked, stars total and score come back as 42, 3, 4 and 9000, not the open flag. They should also cover a saved string with missing trailing fields, which should give "0" for those fields. For ads, a test should show that when an interstitial is shown and its result callback fires, `nextLevelAfterAd` runs exactly once on that LevelMain and `AdsTools.levelMain` is null afterwards.